The controllers no longer compile against the renamed enums. AppScreenType now uses Projects and EditClip in place of Documents and Editor, and ModalDialog has similar new names. The using for LorsaRix.Common.Utils.Contract is also stale. The screen-to-view mapping needs to match the current names so the app builds and navigates as before.

This controller switches on screen.ScreenType.Current to choose which view to build. It uses AppScreenType.Documents for the projects list and AppScreenType.Editor for clip editing. Those members have been renamed to Projects and EditClip, so the switch no longer compiles. Clips keeps its name. The file also imports LorsaRix.Common.Utils.Contract, which is being dropped across the controllers. UnexpectedEnumValue still has to resolve, so I need to check where it now lives. I am only renaming the case labels and dropping the stale using, keeping the same behaviour. The Projects case still builds a DocumentsView and hands the controller the screen token. EditClip still calls BuildEditClipView, and the default still throws.

The same renames are needed elsewhere: the navigation and menu controller, keyboard bindings, and dialog construction. Those places also pick up the new ModalDialog names CheckForUpdates, UserSettings, Registration, NotInTrial and Timelapse. A smoke test should open each screen and confirm the expected view type comes back.